The custom Android entry renderer turns off keyboard word suggestions, but it also throws away the entry's existing input type. Entries meant for text, email, numbers or passwords lose their proper keyboard and behaviour. Suggestions should stay off while each entry keeps its original input type.

Right now the renderer calls Control.SetRawInputType with TextFlagNoSuggestions alone. Setting the raw input type replaces the whole value. So whatever input class and variation the control already had are wiped and only the flag is left. That is why configured keyboards, such as numeric or email, or a password variation, probably stop applying. The comment above the call even says the type is set to the flag by itself.

The simplest fix is to read Control.InputType and OR the no-suggestions flag into it. I considered passing a fixed class such as text plus the flag. That would still overwrite numeric or password settings, so merging with the current value is better. The comment needs to say the flag is added, not set alone.

The MAUI renderer makes the same call, so it gets the same merge. A test should check that after the renderer runs, the input type still holds its original class and variation and that TextFlagNoSuggestions is set.